The route test for printing a V label through "PrintToImagePDF" only checks that the returned base64 payload begins with the PDF header. A cut-off or half-written PDF would still pass. The test should also confirm that the returned document is complete.

Right now the test calls Print on "/LabelPrint/PrintVLabel" with the "PrintToImagePDF" printer and decodes the first entry of the "base64" array as ASCII. It then asserts only that the text starts with "%PDF", and after that it checks that image.pdf exists in the directory. A PDF that was truncated while being written, or returned before the writer flushed, would still begin with the header. So the assertion cannot catch an incomplete document.

I'll keep the decoded string in a local variable so that I decode once and run two assertions on it. The second assertion checks that the text ends with "%%EOF". I trim trailing whitespace first, because a writer may put a newline or CRLF after the marker. A fuller check, such as parsing the xref table, would be more than this smoke test needs, and the header and trailer markers give a cheap completeness signal. The other assertions in the test stay as they are.